Several `ViewController.SwitchView` calls in the co-op search room and lobby screens wrap plain nulls in explicit casts, like `(Action)null` and `(View.ViewData)null`. This makes simple navigation code hard to read. The calls should read cleanly while navigating exactly as they do now.

In `CoopPlay_SearchRoom_View`, `BackPressed` plays the back sound and switches to `COOPPLAY_NORMALMENU`. The `InventoryRequire` callback switches back to `this.viewIdentifier`. Both pass `(Action)null, (View.ViewData)null`. `CoopPlay_Lobby_View` does the same in two places that fall back to `WORLDMAP_WORLD_MAP`, once on a bad player count and once when the inventory is full. The casts add nothing at runtime: a null is a null. Why they were written is unclear, and they only clutter the calls.

The plan is to pass bare `null` for both arguments. The one real risk is overload resolution. If `SwitchView` has another overload with the same number of parameters whose types also accept null, the compiler will either report an ambiguous call or pick the overload with more specific parameter types, and the casts would be what chooses the overload. I still need to check `ViewController`'s overloads before relying on this. I could instead drop the trailing arguments if they have defaults, but that depends on the signature too, so bare nulls are the smaller change.

The main check is that the project compiles. After that, back press should still reach the normal co-op menu, and a full inventory should still re-enter the same view or the world map.